The DAX autocomplete manager needs two fixes. When suggesting properties for a DDL object, the data-category property is supposed to be left out, but the filter refers to an unqualified name that ought to come from the DDL property token set. The node-containment helper also cannot ask whether a node sits inside an ancestor that meets a condition. Autocomplete should exclude the right property and be able to test both kinds of containment.

At present IsIn<T> has no constraint on T. It returns true if the node is a T or if DaxNodeHelper.HasAncestor<T> finds one above it. That only tests the type. I want an overload that takes a Func<T, bool> and finds the first ancestor matching it, with the node itself included, through GetFirstAncestor with isInclusive: true. It should also return false for a null node. Both overloads get the constraint where T : DaxBaseNode. The new one needs it so the predicate call against node ancestors compiles, and constraining the old one keeps the pair consistent. The existing overload works as before.

In AddDdlObjectProps, the filter that leaves out the data category compares keys against a bare DataCategory. I will point it at DdlPropertyTokens.DataCategory so the comparison uses the actual property token. A test should check that table and calculation-group property lists never offer the data category, and that the predicate overload returns true for an inclusive match and false for a null node.